The pointer-to-world position in the Shooter script has a confusing name. The per-frame aiming code calls it `enemyPos`, but it is just where the player is aiming. The shooting code computes the same value and calls it `temp`, and it uses an underscore-prefixed local called `_direction`. A reader can easily think the aim logic targets an enemy, and it is harder to see that both places use the same rule. The names should match their meaning and agree across the two methods. Gameplay behaviour must not change.

Two places in the shooter convert `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and then pin `z` to the shooter's own `z`. The per-frame block stores this value in `enemyPos`. It calls `transform.LookAt` on it only when `y >= -3.1f` and `x >= -7.1f`. The firing code stores the same value in `temp`. It uses the same two comparisons to choose between `end - start` and `end - start + new Vector2(3,7)` for the launch direction. Nothing about that point involves an enemy. The mismatched names hide that the two blocks follow one region rule, and `_direction` looks like a field even though it is a local.

I'll rename both locals to `aimPos` and the direction to `direction`, and leave every expression, threshold and offset exactly as it is. Each declaration is local to its own method, so reusing the name `aimPos` in both causes no clash. I could pull the screen-to-world conversion and the region test into one shared helper. That would remove the duplication, but it changes structure, not just names. I'd rather keep this a pure rename and look at deduplication separately.

Nothing outside these methods can refer to the locals, so no other code needs updating. I should still check that the new name `direction` doesn't shadow a field declared elsewhere in the class. This is a rename only, so the existing behaviour is the thing to check. The shooter should still face the pointer only inside the region and keep its last facing outside it. The bomb force should still be `direction.normalized * force * 25f`, with the `(3,7)` offset applied outside the region.